If the image files form is closed while a refresh is still loading on its worker thread, or the query throws, the worker thread dies with an unhandled exception and can bring down the application. Closing mid-load or a failed query should end the worker quietly, leaving the buttons disabled.

RefreshData runs on a worker thread. It disables the buttons, builds a RoverImageFilesTableAdapter with ClearBeforeFill set, calls GetData, hands the rows to SetData, and then turns the buttons back on. Nothing catches anything. So if GetData throws, or SetData and SetButtonState touch the form after it has been closed and disposed (they probably marshal onto the UI thread), the exception escapes the thread. In WinForms an unhandled exception on a worker thread usually ends the process.

I am wrapping the whole body in a try with an empty catch on Exception, so the worker simply ends. The doc comment already says the buttons stay disabled after a failure, and I am extending it to cover the closed-form case. A narrower catch, for example only ObjectDisposedException, would still let query errors crash the thread. I am not re-enabling the buttons in a finally block, because that would let a delete or a second load overlap a form left in a bad state. The cost is that errors are swallowed silently. A test should close the form during a load and check that the process survives, and should check that a throwing GetData leaves the buttons disabled.